On Mono, a form that is created disabled and enabled later keeps ignoring mouse and keyboard input, even though its Enabled property reads true. This matters for forms that run their own message loop. Once such a form is enabled, it should respond to input on Mono as it does on Windows.

Our Win32 helper already switches between native calls on Windows and fallbacks elsewhere, as AnimateWindow does. The form wrapper in the other file handles showing and closing but never syncs the native enabled state. On Windows, toggling Enabled reaches the real window. On Mono, the native window of a form that runs a message loop keeps the state it was created with, because Mono's modal loops own that state. A form that starts disabled therefore stays deaf to input after it is enabled. I will add an EnableWindow helper that, only when not on Windows, calls Mono's internal static XplatUI.EnableWindow through reflection. Mono gives no public API for this.

I use null-conditional lookups so that a runtime without that type or method simply does nothing and does not throw. The form overrides OnEnabledChanged, calls base, and forwards Enabled only when IsHandleCreated, so no handle is forced into existence early. A test on Mono should create a form disabled, enable it, and check that it then gets input. It should also check that toggling before the handle exists does no harm. On Windows nothing should change.